The timer-tick code that refreshes the on-screen button guide and the mode indicator, along with its helper that looks up a button's label text, is hard to read. Every condition goes through a single reused boolean flag that is assigned and then tested. The mode check is also nested one level deeper than it needs to be. I want the same logic expressed directly, with conditions written where they are tested, while keeping exactly the same behaviour. That includes which modes update the label and tray icon and which modifier rows are read.

Today the refresh path stores each comparison in a local `result` and then branches on it. The mode-changed test is written as "equal and equal", then negated. The check for mode 0 reuses the same flag. Mode 1 sits inside an `else` block that reassigns `result` before testing it again. `GetButtonInfo` does the same with modify == -1, modify == 4, and the 1 to 4 range check on `bNum`. Nothing is wrong with the results, but the flag is overwritten several times, so a reader has to trace it to see which condition a branch depends on.

My plan is to put each comparison inline. Negating "beforeMode == currentMode && beforeModify == currentModify" gives "beforeMode != currentMode || beforeModify != currentModify", which is the same by De Morgan. The nested else-then-if for mode 1 becomes an `else if (currentMode == 1)`. That keeps the current rule that any mode other than 0 or 1 leaves the label and icon unchanged. The existing comment already says so, so I won't add a final `else`. The `using (notifyIconMain.Icon)` blocks, which dispose the old icon while a new one is loaded from a relative path, stay as they are. In `GetButtonInfo` the row arithmetic (row 1 for -1, modify + 2 otherwise) and column 6 stay the same. I'm only deleting the flag and testing the expressions directly. The `Int32.Parse` throw risk described in the comments is left alone, because that would be a change in behaviour.

Since the flag is local, nothing outside these methods depends on it. A test should check that the guide labels update only when the mode or modifier actually changes. It should also check that modes 0 and 1 set their label text and icon, and that other modes keep the previous label. For `GetButtonInfo`, modifier -1 should read row 1, modifier 4 should return text only for buttons 1 to 4 and blanks for 5 to 8, and the remaining modifiers should read row modify + 2.